When a guide step waits for all free build finishes and some upgrades are running but none of them is free, the step never continues, because the completion callback of FinishAllFreeSpeedupConstrutions is never called. It should be called at once whenever no free finish is started, so the guide does not get stuck.

FinishAllFreeSpeedupConstrutions goes through the base's running builds and starts a finish for each one whose remaining time has a premium price of 0. It counts these in iWaitForFinishBuilding, and _finishedAllCallback runs once they all report Ok. Its doc comment says the callback also runs at once when nothing is building. But when builds are running and none is free, no finish starts, nothing ever reports back, and the callback is never invoked. I want to handle this in that same branch, after the loop: if iWaitForFinishBuilding is still 0 and a callback was given, call it straight away. A null callback has to stay a no-op. I also need to update the doc comment to say the callback runs at once when none of the builds is free.

The test should build a depot whose level takes 7200 seconds to upgrade, with a premium cost construction of 10 in the time exchange, and one building upgrading to level 2. That gives two hours left, which is not free. It should then assert that the callback ran right away, which also means no finish was started.